The binary table reader can load a cell with a value count of zero, which leaves that cell holding an empty list. Reading such a cell later crashes. The string accessor indexes the first element and throws, and the generic typed accessor does the same. Empty cells are legitimate in the file format, so they should read cleanly. The string read should give an empty string, and the typed read should report the bad access through the existing error log and return the type's default value.

The loader reads a one-byte value count for each cell and builds an ArrayList of that many values. A count of 0 is allowed and produces an empty list, and the loader's own comment warns that GetData and GetDataGeneric will later index it at [0]. GetData takes al[0].ToString() and then appends the remaining values with commas, so an empty list throws out of range right away. GetDataGeneric already guards against negative indexes, null tables, null rows and null cells, plus out-of-range row and column indexes, but it has no check for an empty cell. It then probably indexes the first element the same way.

I want to fix this at each read site, not in the loader. Making the loader reject or pad empty cells would change what the data means. In GetData I'll return string.Empty when the list is empty. That keeps the join loop unchanged, and because the loop starts at 1 it simply doesn't run. In GetDataGeneric I'll add an empty-count condition to the existing guard. Empty cells then share its LogError and default(T) path, and the behaviour stays consistent with other invalid accesses. The loader comment about indexing at [0] becomes stale, so I'll trim it.

Tests should load a table where one cell has a count of 0. They should check that GetData returns "" for that cell, and that GetDataGeneric<int> returns 0 and logs the error. They should also check that a cell holding 1, 2 and 3 still reads as "1,2,3", and that a single-value cell still reads as that value.